The field scroll script stores every `EnemyBorn` result in a local `GameObject nullob` that is never read again. This happens when spawning enemies as the background scrolls in `BGScr` and when spawning effects as shutters close in `ShutClose`. Each assignment adds compiler warnings about values that are assigned but never used, and it suggests the spawned object matters to the caller when it does not. The same pattern turns up in other scripts. I want these dead stores gone so the warnings clear. Spawning behaviour, positions and flags must stay exactly as they are.

In `BGScr`, a local `GameObject nullob` is declared at the top. It is then assigned in three places, each time from `enpEB.EnemyBorn(cnt, Game_StageInit.flden[cnt, 2], x*16+8, y*16+8, false, 0f, 0f)`. Those three places are the row-scroll branch, the column-scroll branch, and the final sweep that spawns anything inside the visible window. `ShutClose` declares its own `nullob` as well, and assigns it in all six shutter-direction branches from `EnemyBorn(-1, 31, ...)` after the tile has been set with `SetChip` and the `fld`/`fldhit` arrays updated. Neither method reads `nullob` after assigning it. The returned object is simply dropped, and the variable only exists to hold it.

That dead store is the whole problem. The calls themselves matter because they create the enemy or the shutter effect, but the return value does not. Keeping a throwaway variable produces "assigned but its value is never used" warnings. It also makes a reader wonder whether the spawned object was meant to be tracked somewhere. The same pattern is in the player controller (`nullob` in `Update`, plus an unused `int cnt` there) and in the enemy controller, which has `enme`, `go1`–`go3`, `enme0`–`enme4` and a reassigned `enme1`. Those all go the same way. In the same spirit I'll inline two small one-use locals: `bgmcfl` in `SoundManager.bgmCheck` and `grSC` in the staff-roll scroller.

I'll call `EnemyBorn` as a plain statement and delete the declarations. C# allows a method call whose return value is discarded, so nothing else needs to change. Another option is to assign to the `_` discard. That would be just as quiet, but it adds noise and the bare call states the intent just as well. Changing `EnemyBorn` to return void is not an option. I haven't checked every caller, and at least one place passes `gameObject` as an extra argument, so the return value may well be used somewhere else. I'll leave the method's signature alone and change only the call sites that ignore it.

Evaluation order is the part to be careful about. Every argument expression has to stay character-for-character the same, including the `+ 8f` offsets and the `-cnt` row arithmetic in the vertical shutter cases. Each call also has to stay in the same position relative to `Game_StageInit.fldenf[cnt] = true` and the `SetChip`/`fld`/`fldhit` writes. The spawn flag is still set before the call, so the ordering guarantee against spawning the same enemy twice doesn't change. In `ShutClose`, `int cnt, sub;` is still needed as loop variables, so only the `GameObject` line goes. The `bgmCheck` and `grOB.transform.localScale.y` inlining read the same property at the same moment as before, so their results are identical.

I still need to check that nothing later in these methods referred to `nullob`. A leftover reference would fail to compile, so the build will catch it right away. I'll also check that the `while (true)` loop in `BGScr` didn't rely on the variable for anything, which it doesn't appear to.

There isn't much logic here for a unit test to cover. What matters is a clean compile with the unused-variable warnings gone for these scripts, plus a play-through check. Enemies should appear at the same tile centres as the screen scrolls in both axes. Shutters should close and produce their type-31 objects at each tile. Player attacks should still emit types 23 and 24 at the same offsets, and the bosses should still fire their projectile volleys, including the extra shots when `enlife <= 10f`.